Reading the installed Internet Explorer version fails for users without administrator rights. The lookup asks for write access to HKLM just to read a version string, and the failure ends in the catch. A plain read that works for standard users is wanted.

Right now the IE version lookup starts from Registry.LocalMachine and calls CreateSubKey on the Internet Explorer path. It uses the Wow6432Node path on a 64-bit OS and the plain path otherwise. CreateSubKey opens the key for writing and creates it if it is missing, so it needs write access to HKLM. A normal user doesn't have that, so the call throws and we land in the catch without a version. On a machine where the key is absent and we do have rights, it would also create an empty key as a side effect, which a version check should never do.

The fix is to use OpenSubKey on the same paths. It opens read-only and returns null when the key is missing. The existing `key != null` check already handles that, and the GetValue("Version") cast stays as it is. I'll update the comment so it no longer talks about write access. Keeping the explicit Wow6432Node choice avoids touching the view logic. A test should check two things: a non-elevated run returns the version instead of falling into the catch, and a missing key leaves ieVer unset without creating the key.